The vehicle shop menu code is hard to read because its names say nothing about what they hold. The item list read from AllVehicles.ini is called LogList, the search results list is STlist, the parsed price field is M, the vehicle's full name is man, and the menu items are V, V2, EVSN, EVST and emptyspacing. Anyone maintaining the buy-and-spawn flow has to trace each one to learn its role. The names should describe what each thing is, and match the same menus in the sibling scripts. The menu should behave exactly as it does today.

This is the vehicle menu setup. It reads every line of scripts\HKHModHelper\AllVehicles.ini into logFile, copies the lines into LogList, and shows them in a NativeListItem called V. A second list item, V2, starts with six "NULL" placeholders in STlist. EVSN, the "Enter Vehicle Name" item, asks the player for a search term, refills STlist with the matching lines and pushes the result into V2.Items. Both ItemChanged handlers split the selected line on " = " and "," into finalsplit. They take the full name, the price and the model from indices 0, 1 and 2, storing the name in man. The purchase handlers parse Price or Price2 into M, compare it with Game.Player.Money, subtract it and spawn the model.

None of that logic needs to change. The problem is only the names. LogList and logFile suggest a log rather than a vehicle catalogue. STlist, V2 and EVST don't hint at search at all. M and man are unreadable, and finalsplit and split describe the operation instead of the data. The sibling scripts build the same menu and are getting the same renames, so I'll use the same new names here. The catalogue becomes VehicleLines and VehicleList, the search list becomes VehicleList2, and the list items become VehicleListItem and VehicleListItem2. The separator becomes Separator, the search entry SearchForVehicles, and the search-term label LastSearch. The fields become ParsedPrice and VehicleFullName. Inside the handlers, split becomes separators and finalsplit becomes words.

I thought about restructuring while I'm here, for example folding the two near-identical ItemChanged and purchase handlers into a shared helper, or making the price an int. I'm not doing either. A pure rename is easy to review because each name maps one-to-one, and it keeps the three copies of this menu textually parallel. A behavioural change mixed into a rename would be easy to miss. Any such cleanup belongs in its own change.

Most of the risk is in scope and collisions. ParsedPrice and VehicleFullName are class fields, so I need to check that nothing else in the class already uses those names. I also need to find every other reference to M or man in the file, since the fields are public and might be read elsewhere. VehicleList, VehicleList2, Separator and the other locals must not shadow an existing member. The separators and words locals are declared in two separate lambdas, so repeating them is fine. The closures capture VehicleLines, VehicleList2 and VehicleListItem2, so the search handler must refer to the renamed locals or it won't compile. Both ItemChanged handlers write the same shared field, now VehicleFullName, just as they both wrote man before. The rename keeps that sharing intact.

Because the fields are public, other scripts in the project could reference M or man on this class. That still needs a search before I rename them. The UI strings stay untouched, including "Vehicle : ", "Enter Vehicle Name", "Search Term  : NULL" and the separator dashes, because players see them. The ini path stays the same as well.

No logic changes, so a test mainly needs to pin down equivalence. The project should build. Scrolling the first list should still update the spawn name, full name and purchase price titles. Entering a search term should still fill the second list with matching lines, or six "NULL" entries when nothing matches. Buying from either list should still deduct the parsed price and spawn the vehicle only when the player's money is greater than that price.